While the start window is still loading, it hides itself from the taskbar and then shows itself again. Each switch makes the window get built again and re-runs its load routine. A guard flag now papers over this. The window should set itself up once, stay invisible until ready, and then appear normally.

Right now start_Load sets ShowInTaskbar = False twice, along with Opacity = 0. Once the window is ready to show, it sets ShowInTaskbar = True, Opacity = 1000 and calls Focus(). In WinForms, changing ShowInTaskbar on a window that already has a handle recreates that handle, and recreating it can fire Load again. That is why the geladen flag and its early Exit Sub exist. The flag only hides the symptom, and each toggle still tears down and rebuilds the window.

I'll stop touching ShowInTaskbar at all and hide the window with Opacity alone. With nothing recreating the handle, Load runs once on its own, so geladen and its check can go. I'd rather remove the cause than keep the guard.

The trade-off is that the window probably sits in the taskbar while it is transparent. I need to check the designer's ShowInTaskbar value to see whether that is acceptable. The Application.Exit path when Internet() fails is not affected by this change. A test should confirm that the load body runs exactly once and that the window stays invisible until Opacity is raised and focus is given.